When a locally deleted item is synced, the pending delete is cleared and the local module file is removed even if the remote delete fails. The item then stays on the server but is gone locally, and nobody is told. A failed remote delete should keep the pending delete so a later sync can retry, and the failure should be reported. An item the server has never had should still be cleaned up locally.

Right now the sync loop calls DeleteRemote(localItem), ignores what it returns, sets BehaviorOnSyncConnect back to None, calls UpdateLocalMetaData with None, and calls ItemHandler.RemoveModuleFile. The existing comment even says the cleanup happens "whatever DeleteRemote returns". So on a network error or server rejection, the local record of the pending delete is lost and the item is left orphaned on the server. I want local cleanup to depend on the result. A null return appears to mean success. A result whose ApiException.ErrorCode is HttpStatusCode.NotFound means the item was never uploaded, so local cleanup is still right.

In every other case I leave the metadata and the file untouched so the next sync retries. If ret.Exception has a message, I add it to errorList, which is probably already how other sync failures reach the caller. I use null-conditional access because a non-null result may have no ApiException or no Exception. I also update the comment. A test should cover three cases: a null return removes the file and resets the behavior; NotFound does the same; any other failure keeps the pending delete and the file and adds its message to errorList.